Plain getter methods on SshChannelBase (GetChannelId, GetRemoteChannelId, GetRemoteMaxPacket, GetLocalWindowSize, GetExitStatus) carry a stray special-name marker. That marker is meant for property and event accessors. It misleads tools and readers about what these methods are. They should be ordinary methods, consistent with the rest of the codebase.

Right now each accessor in SshChannelBase except GetLocalWindowSize is an ordinary method that returns a field. GetLocalWindowSize goes through the window object's GetRemoteWindowSize. Each one is also tagged with System.Runtime.CompilerServices.SpecialName. That flag tells reflection, designers and some compilers to treat the member as a property or event accessor. For a normal method named Get-something, that is wrong. The same mislabeling shows up on many getters and setters across the project, such as TransportBase.HasPendingData and the key-blob getters. So I'm fixing it everywhere, not only in this file.

I'll just drop the attribute and not convert these into real properties. Turning them into properties would change every call site. The other files still call these as methods, for example this.SecureDataChannel(). Behavior stays the same and the method bodies don't change. Where a file's SpecialName import becomes unused, I remove that too. A test should confirm via reflection that these methods report IsSpecialName as false and still return their fields.